The single-cell orchestration class is spread over several files, and they do not agree on how to reach the logger. This file calls it by an unclear name, `fqe`; sibling files use `_log`. That makes the code hard to read and easy to break when the parts are edited together. This file also carries `using` directives that it may no longer need. I want every part of the class to log through one clearly named logger field. Messages and log levels should stay as they are, and nothing the runs do should change.

Several methods in this file log through a field called `fqe`. The FollowPath loop checks `cancellationToken.IsCancellationRequested` in several places. Each time it logs "FollowPath Canceled in SELROVO" at Info and throws a `TaskCanceledException` with that same text. The clog-burst routine logs at Info and returns false when `ReadOnlyCalibration.SingleCell.ClogBurstAllowed` is off. It logs at Error and returns false when the wash station can't be located or when the raised move fails. It also logs the coordinates of `raised` or `original` when `Robot.MoveToPoint` fails. The sweep-diameter helper logs at Info both when it reduces the diameter to half the approximate well size and when the calculation throws.

The trouble is naming, not behaviour. `fqe` says nothing about what it is. The sibling files of the same partial class use `_log` for the same job. One class with two or more names for its logger means readers have to check whether these are different sinks, and a future edit could easily wire one of them wrong. The other parts of the class are moving to a single `_logger` name, so this file should follow.

I'll rename every use to `_logger` rather than keep `fqe` as a second field pointing at the same logger. A second field would keep the confusion and invite the two to drift apart. I'm keeping every message string and every level as it is: Info stays Info and Error stays Error. Log searches and any tests that match on text keep working that way. The cancellation message also doubles as the exception message, so it has to stay identical.

While I'm here, I'll drop the `using static ...CameraTools` import and the `Robot` alias. The static import only helps if something in the file calls a CameraTools member without qualifying it. I need to check every such call before removing it, or the build breaks. The alias matters more. `Robot.MoveToPoint` is still used in the clog-burst and return moves. Once the alias is gone, `Robot` must resolve to the class's own member, probably an instance property, and not become ambiguous with the type. The compiler will tell me, but I want to confirm it binds to the instance the orchestration actually drives.

The rest goes with it. The sibling partial files switch `_log` to `_logger`. The main run method renames its cancellation token and source fields. `StartOrchestration` loses its `override`, which means checking that nothing relied on it being virtual dispatch from a base class. Another file drops unused `using` lines. I also need to confirm that the `_logger` field is declared exactly once across the partial class, and that nothing else in the project still refers to `fqe`.

Tests should pin down that behaviour is untouched. A cancelled token during FollowPath should still throw `TaskCanceledException` with "FollowPath Canceled in SELROVO" and log that text at Info. Clog burst with bursting disallowed should return false and log "Clog burst is not allowed by the calibration". A failed wash-station lookup should log at Error and return false. The sweep helper should report a reduced diameter when the microplate gives a well size, and fall back to the passed value when it throws. Attaching a memory appender to the logger would let a test assert both the text and the level.